The panel logic in this view model still relies on the metric kinds HDDSize and PingOutgoing. The project is moving to Performance and Ping as the metric kinds, so panel classification and the ping specification used for the averages should follow those kinds. Otherwise panels are misclassified and no ping specification is found.

Right now Is1stPanel is true only when forMetricKinds contains MetricKind.HDDSize, and Is2ndPanel is simply its negation. GetPingResultValueSpecification picks the first enabled series whose kind is MetricKind.PingOutgoing and returns its ResultValueSpecification, or null when none is enabled. The related chart code now works with Performance and Ping, for example the chart series kinds and the IsPerformance and IsPing helpers. Once the metric kinds follow suit, a panel for Performance metrics would fall into the second-panel branch, and the ping lookup would never match.

I keep the structure and swap the kinds: Performance marks the first panel and Ping drives the specification lookup. I update the doc comments to match. The null fallback stays as it is, because averages can already be requested with a null specification. Any other references to HDDSize or PingOutgoing, such as the enum, configuration data and XAML, still need a look. A test should check that a panel with Performance counts as the first panel, that any other panel counts as the second, and that the first enabled Ping series supplies the specification, with null when none is enabled.